The test scenes for the Map and the levels each build their own copy of the gold shop, and the copies have drifted apart, for example in how the golden pack is labelled. Both scenes should get the same gold shop. The heart price test should also state a plain expected value.

Two scene builders each construct GoldShop, GoldAmountInShop, GoldShopScroll and ShopContent by hand. The level copy puts the starter-pack text on the BuyGoldenPack button itself, and it labels its close button "Close". The Map copy uses a separate GoldenPackText with a "Buy" button. I'll move the Map version into one private helper that both builders call. It hands back the amount text and the scroll through out parameters, because the callers still wire those up. Helper calls ShopButtonManager is attached by name to BuyGoldenPack, BuyPack1–4 and Option1–6Button, so the names must stay exactly as they are.

While I'm on the map tests, HeartPriceIsFifteenLessTheHearts works out its expected value with the same 15 − hearts formula it is meant to check. I'll make it a single fact with 6 hearts and a literal "9" for the BuyOption2 price text. That way the test fixes the result rather than copying the formula.